Several UI scripts (the rhythm stave view, the chord node item, the piano keyboard, the score info panel and probably others) each carry their own private copy of the same "find child by name, or create one" helper. The stave view also has a separate "always create a child" helper. The copies differ slightly in how they are written and have to be fixed one by one. I want one shared pair of these helpers that every script calls. Child lookup and creation should behave the same everywhere, and future fixes should go in one place.

Right now the stave view has two private static helpers. GetChild calls parent.getChildByName(name) and, when that returns null, falls back to NewNode. NewNode builds a new GameObject with a RectTransform and parents it with SetParent(parent.transform, false), so it keeps local position, rotation and scale instead of world ones. PianoKeyboard and the score info panel each have their own GetChild that does the same thing inline. ChordNodeItem uses GetChild and NewNode the same way too. That makes at least four copies of near-identical code across namespaces.

The copies match in behaviour today, but nothing holds them together. If one script starts checking for inactive children or adding a CanvasGroup, the others drift apart without anyone noticing. The reason for the change is upkeep and a single behaviour, not a fault that users see.

I'll put the two operations on PanelExtends as public static getOrNewChild(parent, name) and newChild(parent, name), and delete the private copies. I'm choosing PanelExtends over an extension method on GameObject for two reasons. Call sites already use extension helpers like getChildByName, setPosition and removeAllChildren. A static class the scripts can reach from both the hotfix namespaces and the global-namespace MonoBehaviours avoids having to add new using lines everywhere. I still need to confirm that PanelExtends is reachable from every one of these assemblies and namespaces before relying on it. The bodies must stay exactly as they are now: create with typeof(RectTransform), and SetParent with worldPositionStays false. Otherwise nodes such as the stave's "Content" or the keyboard's "keys" would end up at wrong offsets and scales.

There are a few edge cases. The null check uses Unity's overloaded equality, so a destroyed-but-not-collected child counts as null and gets replaced. The shared helper has to keep that comparison on the GameObject type. The stave's BuildNodes calls content.removeAllChildren() and then newChild for each measure and beat. newChild always creates and never looks up, so any lag in destruction inside removeAllChildren can't make it reuse a stale node. That is why I keep the two helpers separate and don't fold everything into getOrNewChild. Whether getChildByName looks only at direct children or searches deeper still needs a look. The shared version inherits whatever it does, just as the copies did. Where the stave view's private helpers are removed, an empty gap is left inside the region. That is harmless, but I may tidy it.

Beyond these files, every other private GetChild or NewNode in the project should be switched over in the same pass, so no stray copy remains. In PianoKeyboard, CreateKeys still builds key objects by hand with new GameObject and a RectTransform. I'm leaving that alone for now, because it sets more than the parent.

A test should pin down four things. getOrNewChild returns the existing child when one with that name exists and creates nothing new. When no such child exists, it creates exactly one child with a RectTransform under the given parent, with local position zero and local scale one. newChild adds a second child even when a child of the same name already exists. Calling setStaveShowStyle or the scroll routine twice leaves a single "Content" child.